SpellCastArea compares target flags against bare numbers (3 for everyone, 2 for enemies, 1 for friends) in many places. It also sizes its shared collider buffer with a bare 30. A reader has to work out what each number means, and a typo in one comparison would silently send a spell to the wrong side. I want these values to have readable names that are each defined once in the class, and I want behaviour to stay exactly as it is. Every query, layer mask and buffer capacity should give the same results as today.

Right now every target-side decision in SpellCastArea hinges on integer literals. ApplySpell and ApplySpell_SpecialEffect take the "everything" path when targetFlag is 3 or when the game isn't in one-layer mode, and the enemy path when it is 2. GetClosest treats 3 as "nearest of anything" and 2 as "nearest enemy". The list query does the same split. The player loop switches on 3, 2 and 1, and those cases apply different checks: enemies that can't be damaged are skipped for 3, non-enemies and undamageable targets are skipped for 2, and anything that isn't a friend is skipped for 1. The radius helpers also hard-code 2 or 3 when they build layer masks through CollidersLayerHelper. The static m_CollidersBuffer is allocated with a literal 30.

Nothing is broken, but the meaning of each value lives only in the reader's head. The values look like bits, with friend as 1, enemy as 2 and both as 3, and nothing in the code says so. The same literals repeat across a dozen sites. Mistyping one would still compile and would quietly invert who a spell hits.

I'll add named constants to the class, AllFlag, EnemyFlag and FriendFlag, plus CollidersBufferSize, and use them at every comparison, switch label and helper call. They have to be compile-time consts, not static readonly fields. The switch in the player loop uses them as case labels, and C# only accepts constants there. The buffer field initializer can then read CollidersBufferSize directly. I considered an enum, and the code suggests it. But the public entry points such as GetClosestObjectInRadius take an int flag, and CollidersLayerHelper.GetMobsLayerMask, GetBuildingLayerMask and GetLayerMask also take an int. An enum would force casts at every helper call or signature changes in other files, and that goes well past a readability change. Int constants keep every signature as it is.

The main risk is a value drift. AllFlag must be 3, EnemyFlag 2, FriendFlag 1, and CollidersBufferSize 30, or the routing and overlap capacity change. The buffer size matters more than it seems. Physics.OverlapSphereNonAlloc fills at most the array length, so hits past 30 are dropped today and must still be dropped at the same point. I also have to keep every existing condition intact, such as the "|| !oneLayerMode" and "|| !gameManager.IsOneTeamLayerMode()" fallbacks. Only the literal on the right of each comparison should change. I should check that no other literal 2 or 3 in the file is a target flag I've missed. I should also check that nothing else in the class is already named like the new constants.

Callers in other files probably still pass raw 1, 2 or 3 into these public methods and into CollidersLayerHelper. That keeps working, because the constants are plain ints with the same values. Whether to make the constants public and move those callers over needs a look across the project, and I'll keep it out of this change so it stays behaviour-neutral.

A test should lock down the routing for each flag. Flag 3 returns friends and only damageable enemies. Flag 2 returns only damageable enemies. Flag 1 returns only friends in the player loop. Outside one-layer mode, anything the layer mask lets through is returned regardless of flag. It should also confirm that GetClosestEnemyInRadius and GetClosestBuildingEnemyInRadius still pick the nearest enemy, and that a sphere overlapping more than 30 colliders still yields at most 30 candidates. Each of these results should match what the current literal-based code gives.